The Teradata parser cannot represent a plain GROUP BY item. A query such as "GROUP BY a, b + 1" has no suitable kind to record what each grouping item is. Ordinary grouping expressions need to parse and round-trip alongside ROLLUP, CUBE and GROUPING SETS.

Right now GroupByClauseItemKind in the Teradata namespace has only Invalid, Rollup, Cube and GroupingSets. A GroupByClauseNode built for an ordinary column or expression would have to be left as Invalid or be mislabelled as one of the grouping constructs. The new query-specification parsing reads each comma-separated GROUP BY item with ParseOrExpression and stores it in PrimaryExpression, so it needs a kind of its own. I am adding Expression at the end of the enum. Putting it last keeps the existing members at the same positions, in case anything depends on their numeric values.

The parser side sets the kind with SetGroupByKind(GroupByClauseItemKind.Expression). Anything that switches over this enum probably needs a look. That includes any conversion to a neutral form, any printer, and any visitor, so that Expression items are not dropped or reported as invalid. A test should parse "SELECT a FROM t GROUP BY a, b + 1". It should check that there are two items, that each has kind Expression, and that each has the right PrimaryExpression.